Mailing errors from the System Error screen sends the wrong set of errors. Ticking an error and then unticking it still sends it. Errors ticked on an earlier visit to the screen come back when the screen is opened again. Depending on the mail host setting, the message can also go out with no export attached at all. Separately, a reasonability description that contains a comma, such as "Slow, low", is not saved whole. The mail should carry exactly the errors ticked on the current screen, and descriptions should be stored as typed.

In the error detail view model, the export table `dtError` is a static field. Its own comment says it is shared by every instance of the view model, outlives the screen, and that nothing in the class clears its rows. The selection setter flips `IsErrorSelected` and then calls `CreateDataTable` with user, module, date and exception, whichever way the flag went. So unticking adds a second copy of the row instead of removing it. A new screen also starts with whatever earlier screens collected. Both complaints come from that.

I'll make `dtError` an instance field, so each opened screen starts empty. Then I'll split the setter: ticking calls `CreateDataTable`, and unticking looks up the matching row by the same four columns and removes it if one is found. I could clear the static table when the screen is constructed instead, but that still shares state between two open screens, and it does nothing about the untick. I match on the same four values that are written, because those are the only columns the export holds. Two identical errors ticked separately would match the first such row. That is acceptable, since removing either one leaves the same export.

The send path chooses its transport from the HOST setting. If the host contains "com" or "mail", System.Web.Mail sends the message with the export attached. Otherwise System.Net.Mail is used, and the comment there says that branch attaches no file. With no attachment, a test of the attachment's contents would be checking nothing. So the System.Net.Mail branch has to attach the export as well, and its comment needs updating to match. The test's SMTP sink listens on port 25. Which branch it exercises depends on the configured host, so I'm making both branches attach.

The reasonability save probably splits the description list on commas, and the index list is also comma-separated. A description containing a comma then shifts every value after it. The restore call in the new test passes descriptions joined with "|" and indexes as "14,15", so the description separator must be something other than a comma. I still need to look at how the settings view model builds that string and how `SaveReasonability` splits it. Both sides have to agree on the separator.

For the mail test, I'll insert two ErrorLog rows with different modules and exceptions. One screen ticks "Mail Module", ticks "Other Module", then unticks "Other Module", and mails to two addresses. The ops mail's attachment must contain "Mail exception" and must not contain "Other exception". A second, freshly opened screen ticks only "Other Module" and mails to another address. That attachment must not contain "Mail exception", which proves nothing carried over. To read the attachment, I'll use a small helper. It normalises line endings, splits the raw message into blank-line-separated parts, and finds the part whose headers mark it as an attachment. It then takes the next part up to the MIME boundary and decodes it as base64. Cleanup deletes both modules' rows.

For reasonability, I'll snapshot table 2 of `LoadSystemSetup` first. Then I set description 14 to "Slow, low" and description 15 to "Test after", save through the page's command, and assert that rows 14 and 15 read back exactly. The second value catches any shift caused by the comma. In a finally block, I restore the original two descriptions through `SaveReasonability`, so the shared database is left as it was.